Some variable names in the time-event code imply these events are faults when they are not. LastFiveSelfTests stores its self-test results in a variable named for fault times. The general time-reading helper names each stored time as a fault save time, although it reads every kind of event. I want the names to say what the values really are. Behaviour must not change.

LastFiveSelfTests calls GetTimes with SELF_TEST_TIME_INDEX and a count of 5. It sorts the result by Hours and returns it, but the local is named fault_times. Inside the helper, the loop reads an integer at start_address plus TIME_SIZE times i. It keeps the value only if it is greater than zero, and wraps it in a TimeEvent with HoursSinceProduction. That value is named fault_save_time even though the helper serves every event index. The fault naming was probably copied from a fault-specific method and never adjusted, and it misleads anyone reading the self-test or activation paths.

I'll rename the local in LastFiveSelfTests to self_tests. In the helper I'll use the neutral save_time, not a self-test name, since the loop is shared by every caller. Both are locals, so nothing outside these methods can refer to them and no other file needs editing. The greater-than-zero filter, the ascending sort and the count stay exactly as they are. Existing tests of the self-test list, the zero filtering and the sort order should still pass unchanged.